The next-available-slot lookup for a room often returns the wrong start time or a wrong maximum duration. On the first day it counts bookings from other days, bookings on later days can vanish from the check, and rooms that open more than once a day or are closed on some days push the search onto the wrong date. Overnight hours, overlapping bookings and the wrap from the last weekday back to the first also misbehave. Users need the first gap that is really free and at least one booking step long, with the right length, across the whole week.

The lookup walks forward from "now" one weekday at a time. For each opening period of that weekday it walks the day's bookings in start order and moves `latestdate` past each one. It returns the first gap of at least `bookingGranularity` minutes, or the time left before the period closes. Several bugs stack up. Each day's list is built by filtering `calendarBooking` and then assigning the result back to `calendarBooking`. After the first pass, every later day filters an already narrowed list, so bookings on later days drop out and look free. The first-day filter contains `|| true ? true : ...`, which is always true. So on the first day every booking for the room counts, whatever its date. I will keep the full result in a separate `allBookings` and filter from it every day. On the first day I will keep bookings that start on that date and end after `latestdate`, which is what that broken expression seems to mean.

Where a booking ends, `latestdate` is set to its end time. With overlapping or nested bookings, a short booking inside a long one moves `latestdate` back and opens a gap that does not exist. Both assignments should keep the later of the two times.

The date handling is wrong in three places. When `dayToLoop` is 6 it is reset to 0, but the loop increments it at the bottom, so the first weekday is skipped on wrap. Resetting to -1 lands on 0. `dateLoop` moves forward inside the per-period code. A day with two periods therefore moves the date twice, and the second period is checked against tomorrow's bookings. I will move the date only when the current period is the last in `operatingHoursFiltered`. A weekday with no periods never reaches that code, so `dateLoop` stays put while `dayToLoop` moves on. After the period loop I will add a day when the filtered list is empty.

For overnight hours, the gap before a booking is measured up to the booking's start. If `latestdate` is still inside the early window left over from the night before and the booking starts after `prevDayEndTime`, the free time really ends at `prevDayEndTime`. It should be measured only to there. If that piece is shorter than one step and `latestdate` is before `endTime`, the search should jump to `endTime` and measure again from there to the booking. I want to check that `endTime` is the start of the day's own window, not its end, because the jump only makes sense in that case.

At the end of a period, a leftover shorter than one step currently returns `MaxDuration` 0. That is wrong when a later period on the same day may have room. In that case I will `continue` to the next period and return 0 only for the last one. Replacing the nested loops with a flat list of free intervals would be cleaner. But the control flow is tangled and all of its returns depend on it, so I am making small fixes in place.

Tests should cover:
- a booking on Tuesday, checked from Monday, must still block Tuesday;
- on the first day, a booking dated another day must not block today;
- a booking nested inside a longer one;
- a Sunday-to-Monday wrap;
- a day with two periods where the morning leftover is under one step;
- a closed weekday followed by an open one;
- an overnight early window where the booking starts after `prevDayEndTime`.